Submitting a department's daily balancing from the Blazor client always sends the submit request, even when the save that runs just before it failed or never happened. That can submit a balancing whose latest values were never stored. Submit should only go through when the save actually succeeded. Also, if today's balancing comes back empty from the server, the save step currently crashes on a null instead of just skipping the save. The responses from the today-balancing and checks-status lookups are also never disposed, which should be cleaned up.

Right now `SubmitBalancing` calls `SaveBalancing` and then posts to the `balancing/submit` endpoint with no regard for what the save did. `SaveBalancing` asks `DetermineHttpMethod` which verb to use. If that returns null it does nothing. Otherwise it sends the request and passes the response to `HandleErrorAsync`. Nothing in that path tells the caller whether it worked. I'm not sure `HandleErrorAsync` throws on every failure status. It may only report or notify, so a failed save can probably still fall through to the submit.

I want the result of the save to reach the submit path without changing the public `SaveBalancing` signature, since other callers probably depend on it returning a plain `Task`. So I'll move the body into a private `TrySaveBalancing` that returns a bool. `SaveBalancing` just awaits it. `SubmitBalancing` returns early when it yields false. The bool comes from `response.IsSuccessStatusCode`, read after `HandleErrorAsync`, so error reporting stays where it is. When `DetermineHttpMethod` returns null the helper returns false. That means a null method also stops submission. I need to confirm that a null method really means "cannot save" and never "nothing to save, fine to submit". Otherwise this would block legitimate submits.

Inside `DetermineHttpMethod`, the POST branch calls `GetTodayBalancing` and then reads `todayBalancing.Id`. `ReadFromJsonAsync` can yield null, and `GetTodayBalancing` returns `apiRepsonse.Data`, which may be null even on a success code. Reading `.Id` on that throws. Returning null from `DetermineHttpMethod` in that case fits the existing "no method" meaning, and now it also stops submit. `GetTodayBalancing` itself still dereferences `apiRepsonse.Code` without a null check, so a null `apiRepsonse` there still throws. I'm leaving that as is here.

The `HttpResponseMessage`s in `GetTodayBalancing` and `GetChecksStatus` get `using` so they're disposed once the content is read. Tests should pin four things. A failing save status means no submit request is sent. A null today-balancing means neither a save nor a submit request goes out. A successful save is followed by exactly one submit POST. `SaveBalancing` still doesn't throw in the null-method case.